The tests cover registration and personal details, but nothing yet checks the pay side of an employee's month. An operator enters earnings heads for an employee and month, such as basic pay and dearness allowance, and expects a running total. They then move to the deductions screen, record something like a GPF recovery, and expect the net pay. A test is wanted that walks this whole path and asserts the gross and net figures. It should also make failed "shows" assertions easier to diagnose by including the page's own error message in the failure text.

The existing `Shows` helper asserts that each expected text appears in `site.Html`. On failure it reports the URL and `Site.Excerpt(site.Html)`. For a long ASP.NET page the excerpt probably hides the one thing worth seeing, which is the application's error label. So I will insert `site.TextOf("errmsg")` into the message just ahead of the excerpt. Pages without that control should just return an empty string, but I still need to check how `TextOf` handles a missing id.

The new fact opens EarningsAndDeductions.aspx through `Register`. It picks the employee and month with `Change` on `txtMcNo`, passing the identifying fields (`txtEmpIdNo`, `txtEMPSuffix`, `txtDate`, `txtMcNo`) as extras. Each later `btnAdd` postback has to resend those same fields, or the page loses context. Repeating them by hand is noisy, so I keep them in one `month` array and use `Concat` from System.Linq to append the per-line fields. That needs a new using. The two earnings lines are pay breakup 011 at 30000 and 012 at 12000. The page should show "Record Saved", the head name "Dearness A" and "30000.00". `txtTotal` should read exactly "42000.00", which pins both the summing and the two-decimal formatting.

Next I navigate with the `drpvolume` dropdown to ../PreAudit/Deductions.aspx and assert the URL with `Site.AssertAt`. This proves the cross-page hop works rather than opening the page directly. The deductions form uses different names (`txtDeducDate`, `ddlDeducCode`, token fields, `radPayMode`), so it gets its own form. A 2500 GPF deduction should show "Record Saved" and "GPF". It should also give `txtNetTotal` as "39500.00", which checks that the deductions page reads the earnings saved for the same employee and month. The seed data probably needs employee 53001/AGS and code 800901101AA0000 to exist; I still need to confirm that.